Every place in the UI that calls `CommonDatabaseQueryMasters` wraps the result in an explicit `(DataTable)` cast. This includes the bank account lookups on this form. The casts add noise, and they suggest the method returns something looser than a table. We want these call sites to read cleanly and consistently across the UI, with no change in what any screen shows or how it handles empty or null results.

In this file, both branches that fill the bank account list build a query against `ENTITY_BANK_DETAILS` and `BANK_MASTER`. Each hands the query to `clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters` and casts the result to `DataTable` before assigning it to `dt`. One branch filters on `EBD_RES_STATUS`; the other reads `EBD_DEFAULT_AC` as well. Dropping the cast only compiles if the method's declared return type is `DataTable`, or something implicitly convertible to it. I still need to check that declaration before touching callers, because removing the cast would break the build otherwise. If it is declared that way, the cast is a no-op and removing it changes nothing at run time. A null result stays null, and the existing `(dt != null) && (dt.Rows.Count > 0)` guards behave as before.

The same pattern appears in many other forms: market type lookups, instrument and option-type lists, the exchange list, SIP/XIP frequency data, client type checks and others. I'm cleaning them all together so the codebase stays uniform, not just this file. None of those sites should change their null or empty-table handling. Some check for null and some do not, and this cleanup leaves that as it is. A successful build is the main check. Beyond that, a quick run of the bank account selection should confirm that the account list and default account selection still populate as before.